When focus comes back mid-race, the count-in shows "3", "2" and "1", but the final step that should tell the player to drive never appears before the world speeds up again. The player should see the whole 3-2-1-DRIVE sequence.

The focus-restore block in GE_GameEngine works out restoreFocusTimerIndex from _restoreFocusTimer before it adds MGTime.deltaTimeUnscaled. Only after that does it check `_restoreFocusTimer > _restoreDuation` and end the restore. Index 3, which falls through to the default text (probably "DRIVE"), needs a timer value of at least _restoreDuation when the index is worked out. But any value above it has already ended the restore at the end of the frame before. Only an exact hit on the duration could ever show the last step, so in practice it never does. The fix is to add the delta before the index is computed. Then the frame that crosses the duration shows index 3 before the restore flag clears. This is better than loosening the end test, which would stretch the slow-motion phase by an extra frame or more.

One side effect is that the timer is no longer zero on the first frame. The `!= 0f` guard then rarely matters, but a small timer still gives index 0, so "3" still shows first. I still need to check whether the DRIVE text stays on screen once _restoringFromLostFocus goes false, or only shows for that single frame. The test should poll one frame at a time, up to a bound, until "DRIVE" appears. It should not just jump ahead 200 frames. After that it should confirm that Time.timeScale is back to 1 and that the car has moved well forward.